The catch blocks in the Terminplaner reconciliation steps each copy `myMasterDatabase` into a throwaway local of type `dalvoTo.claaTerminvergabe` before writing the failure system report. The copy adds nothing, and it suggests the database object has to be a local the way the by-ref arguments do, which misleads anyone reading or changing these handlers. I want the handlers to call the master database directly. The reports must keep exactly the text and flags they write today. Nine nearly identical handlers should be easier to read, with no change in behaviour.

In each of these methods, the catch block does the same things in order. It sets `flag` to false where the method returns one, and logs the exception through `Verboser.WriteLineError`. It builds a report string, either a formatted "Exception in …" message or `exception.ToString()`. It sets `newSystemReport` to true and `writeMVZSystemReport` to false. It then calls `SchreibeSystemReport` with all three by ref. Before that call, every handler declares `myMasterDatabase2` and assigns `myMasterDatabase` to it, and the call goes through that copy. Nothing else reads or writes `myMasterDatabase2`.

The comment in the first handler gives the reason for the locals. `SchreibeSystemReport` takes its arguments by ref, so they cannot be literals. That applies to `report`, `newSystemReport` and `writeMVZSystemReport`. It does not apply to the object the method is called on, because the receiver is never passed by ref. `claaTerminvergabe` is a class type, so the alias is only a second reference to the same object. Calling through it or through `myMasterDatabase` reaches the same instance. The copy is a leftover that adds noise. It also invites the wrong idea that the receiver falls under the same by-ref rule.

I am removing the alias declaration and calling `myMasterDatabase.SchreibeSystemReport` directly in all nine handlers. The three argument locals stay exactly as they are, because the by-ref signature does require them. I considered pulling the repeated block into a shared helper that takes the report text. That would collapse more duplication, but it is a larger change. The by-ref signature means the helper would still need its own locals. It would also put the reporting behind another layer that the explanatory comments currently sit next to. For now the narrow cleanup is enough and easy to review.

One point needs a check rather than an assumption: what `myMasterDatabase` is. If it is a field or a get-only property, the direct call behaves the same as the alias. If it is a property with a getter that does work, the getter still runs once per handler either way, since the old code read it once into the alias. The alias was taken only a few statements before the call, and those statements only build the report text and flags, so none of them could swap the instance. The only case where the two forms differ is a concurrent reassignment landing in that tiny window, and I don't expect that here.

Nothing outside these handlers should need to change. The alias was scoped to each catch block. The report strings, the flag values, the order of logging and reporting, and the method return values all stay as they are. The existing comments about by-ref locals and about which step name each message carries stay attached to the same code. The first comment still describes the argument locals correctly, so I leave its wording alone. I am not touching the report texts in this change.

Since behaviour should not change, a test should pin the observable exception path. Force one of these steps to throw, for example by making the underlying database call fail through a test double. Then assert three things. The method returns false where it returns a flag. `SchreibeSystemReport` is called exactly once on the master database instance. It receives the expected report text, either the formatted message or the full exception string depending on the step, with `newSystemReport` true and `writeMVZSystemReport` false. Running that against a couple of representative handlers, one with each report style, covers the pattern.